Choosing the PIDA instruction in the ladder editor currently opens the same dialog as PID Touch, so PIDA cannot be configured with its own fields and its operands are not handled as PIDA needs. PIDA should get its own dialog on FC6A. Entering S1, S2 and S3 plus the control settings (set point, control action, operation mode) must come back to the rung: blank, S1, S2, S3, then an S4 derived from S1. A data-register input range whose minimum equals its maximum must be refused, leaving operands and settings as they were.

Right now the dialog dispatcher sends CursorTypes.PIDA down the same branch as CursorTypes.PIDTOUCH, into OpenPIDTouch. PIDA therefore never reaches the PIDAInstructionDialog partial class, which has its own operation mode, control action and MV limit lists. I will give PIDA its own case and its own partial OpenPIDA, with the same parameters as OpenPIDD. The dialog then needs a way to take the incoming operands and configuration before it opens, and a way to return the configuration that OK stored, so the caller can copy it back through the ref arguments.

The operand list the dialog returns has five entries. The first is blank, then S1, S2 and S3, and last an S4 that the dialog works out from S1 and the user never types. For S1 = D0100 it should come out as D0107. I am keeping the settings object as PIDTouchSettings, with its existing PIDTouchControlSettingss and PIDTouchInputSettings members, because the rung element and the rest of the code already understand that type. A separate PIDA settings class would need changes in many places for no clear gain. The combos map by index, so the Items order in the list loaders must match the ControlAction and ControlMode values. Index 1 in the action combo and index 2 in the mode combo must store 1 and 2.

The tests go next to the existing ones and use the same Edit helper and the Field accessor. The first fills in S1, S2 and S3, sets the set point to 123, the action to index 1 and the mode to index 2. It then checks the exact operand array including D0107, the three control values, and that analog input is on by default. The second checks the data register input and sets diMinimum to diMaximum's value. Validation must reject a range with no width, so the caller's operand list stays the same instance and settings stay null. That test pins down that a refused OK changes nothing.